In the MsgNewBatteryUpgradeInfo constructor, the local variable named `result` actually holds `jobj["result"]["ret"]`, not the message's `result` object. This makes the parsing code misleading to read, since `result["new_batterys"]` looks like it reads the outer object. Rename the local so its name matches the JSON level it holds. Behaviour must not change.

The constructor casts `jobj["result"]["ret"]` to a JObject and stores it in a local called `result`. It then reads `new_batterys`, `upgraded_levels`, `consumes` and later `cur_battery` from that local. The sample message in the comment shows these keys sit under `ret`, one level below `result`, so the code works. The name is the problem. Anyone comparing it with the comment could think the fields are read from the outer `result` object, or could add a lookup such as `userId` at the wrong level.

I'll rename the local to `ret` so it matches the key it comes from. Every use of it needs to follow, including the `cur_battery` lookup further down after the consume loop. It's a pure rename inside one method, so the parsed output stays identical and no callers are affected. The comment already shows the nesting, so it needs no edit. No new test is strictly required. If one exists, it should keep confirming that the sample message still fills `list` and picks the current battery from the first key of `cur_battery`.